A private helper that strips zero entries from the Jacobi dependency arrays is misspelled as "RemvoveZeroElements". The misspelling also appears in a comment and at every call site. It makes the code harder to search and read. The helper should carry the correctly spelled name everywhere it is referenced, and behaviour must stay exactly the same.

The static helper takes a DependsOn array and a count n0, and builds a new array of length n − n0 holding only the entries that are not zero. Three methods in this class call it after counting zeroes, each only when that count is positive and Global.RemoveZeroElementsFromJacobi is set. Two of them pass new_sys with n0, and the third passes sys_ret with n02. A comment above the first call also uses the misspelled name. The fix is a pure rename to RemoveZeroElements, applied to the declaration, all three call sites and that comment, so that text searches for "RemoveZero" find it next to the global flag.

The method is declared static without an access modifier, so it is private in C#. That means nothing outside the class can bind to the old name. It is still worth a quick project-wide search for "Remvove" to catch any other comments or reflection strings. I am not adding an alias or wrapper with the old name, because nothing can call it from outside. No test needs to change, since behaviour is identical. The existing Jacobi tests should still pass with RemoveZeroElementsFromJacobi both on and off.